In the `RadialTransmitter` method that sends packets to receivers, the variables `count2` and `count3` sit next to `count` and say nothing about what they hold. That makes the duplication logic hard to follow. I want clearer names, with behaviour left exactly as it is.

Right now the method sets `count2` to `packets.Length` and stores it in `_lastSplit`. It then sums, across `receivers`, each receiver's `informationTarget - informationRecieved`, capped at `count2`. Finally it calls `engine.CreatePacket(this, packets[count3 % count2], iteration, -20)` `totalNeeded - count2` times, cycling through the existing packets with `count3`. Because these sit beside the earlier `count`, it reads as if all three were related tallies. In fact one is the packet total and the other is how many copies have been made so far.

I'll rename them `packetCount` and `copied`. The loop index `k` could drive the modulo and make `copied` unnecessary. I'm keeping the separate counter anyway, so this stays purely a naming change with no chance of altering the behaviour. A test should confirm the unchanged outcome: the number of `CreatePacket` calls, the order in which packets are cycled, and the value of `_lastSplit`.